When the app syncs while the server is down but an older list is already on the phone, it says the internet is out, then immediately claims the sync succeeded. The user should be left with the "internet is out" message, not a false success.

Right now the sync worker, bw3, catches a failed connection and logs "اینترنت به ما وصل نیست.". But bw3ac always logs "همسان سازی موفقیت آمیز بود" afterwards, so the success text replaces the real cause. I will mark the worker's result as cancelled in that catch and have bw3ac log success only when the run was not cancelled. The submit button still gets re-enabled either way. A connection refused on a dead port can fail almost at once. So I will also start bw3 only after SetContentView, which probably keeps the completion handler from looking up views before the layout exists.

The test needs an old list already in place. Inside Phone.Launch it copies the served COMMAND.txt to the personal folder path with "COMMAND1.txt" appended directly, without a path separator, and points FTP_HOST at a port where nothing listens. FTP_HOST is restored right after launch so later tests are unaffected. The test waits for SumbitButton to be enabled, which marks the end of sync. It then pins Phone.Log to exactly the no-internet message, so a success line logged after it would fail the test.